FormDataBody mis-serializes some multipart fields. Numbers are formatted with the current culture, so a decimal can arrive as "1,5" instead of "1.5" and servers reject or misread it. A null file property throws instead of sending an empty part. Both should serialize predictably.

Right now FormDataBody loops over the properties of Data. For an IFormFileContent property it wraps formFile?.Stream, falling back to an empty MemoryStream, but then passes formFile!.FileName. The null-forgiving operator only silences the compiler, so a null file property still fails at that point. I'll fall back to the property name as the file name, which keeps the part well formed and lets the empty-stream fallback do its job. For every other property it calls ToString(), which follows CurrentCulture, so a culture with a comma decimal separator sends "1,5".

Rather than inline a culture-aware conversion here, I'll route the value through GetStringValue from Hydra.Http.Extents, which probably formats invariantly and maps null to an empty string. That behaviour still needs a check. The test should set CurrentCulture to one with a comma decimal separator, post a Price of 1.5 and a null File, and assert that the body contains "1.5" as a part value and "filename=File".